The "repair all" button in the in-battle equipment window has no test coverage. After a trip wears the selected rod and line down, a player should be able to tap repair-all, confirm, and acknowledge the result. Both items should then be back to full durability, with the right coins taken. A regression test should pin that flow down so it cannot silently break.

The suite already drives flows like map select and the tank upgrade through Play, Host, Tap and Answered. The "J20" in the name is unclear to me, but the test covers the all-repair path from the battle scene. To set it up I wear the selected rod down to 40 and the line to 80 on the client side through Me. I mirror those values on the fake server with SetDurability for item ids 100 and 200, so both sides agree before the repair request goes out. I open BattleUI with the EquipmentWindow placeholder, let the host run briefly and go idle. Then I trigger OnClickBTN_AllRepair and confirm in the RepairPanel. That confirm should produce the 5009 response, and I tap the follow-up OK.

The assertions pin three things. The rod is back at CurMaxDuration, the line is back at CurMaxDuration, and coins end at 1000 minus 30 minus 10. I am inferring that the starting balance is 1000 and that the repair costs are 30 and 10 from the fake server's pricing; I still need to check them there. If either item were skipped, or were charged or restored on its own, the test would catch it.